The FertilityPlanFieldWorkOrder row class still imports the old WelteToPCL and JaldaRen namespaces, while the rest of the codebase now uses the CropRecordsPCL and CropRecordsClientDB names. The class should build against the current namespaces so the project compiles.

Right now the file imports WelteToPCL.Models and JaldaRen.Database.SQLiteWrapper. The class also names its interface with the full path WelteToPCL.Models.IFertilityPlanFieldWorkOrder. Other files have already moved to CropRecordsPCL and CropRecordsClientDB, including the matching Obj_FertilityPlanFieldWorkOrder factory in the same SoldaNex namespace, so this class is probably the one left behind. I point the models import and the qualified interface name at CropRecordsPCL.Models. I swap the JaldaRen wrapper import for CropRecordsClientDB, because that namespace likely holds BaseRow, the type the class inherits from. I keep this to a rename only and leave the members alone.

The namespace needs checking. The factory file also imports CropRecordsClientDB, so BaseRow probably lives there, not in a SQLiteWrapper sub-namespace. Other files import CropRecordsClientDB_Standard.Database.SQLiteWrapper, so if any wrapper types here still fail to resolve, I may need that import too. The best test is that the project compiles and the row still loads and saves through the existing table.